The integration tests that run the app under a real server only check the JSON service-items endpoint. Nothing confirms that the rendered ticket page shows its header, the requested type and each service item with its charges. Nothing confirms that submitting the insert or update service-item forms gives back a working ticket page instead of an error. I want end-to-end coverage of both, so that regressions in the views or in form binding surface in the test run rather than in the browser.

The integration fixture starts the site as a separate process and offers only a GET helper built on WebClient.DownloadString. The existing test checks the JSON list: four services named "Service 0" through "Service 3", one shared TicketGuid, and two ChildItems on each. The HTML page and the form posts are never exercised. The controller-level unit tests probably cover Index's model and ViewBag.Type, but they cannot catch a broken Razor view or a failing model binder.

I'll add a Post helper next to Get. It uses WebClient.UploadValues with a NameValueCollection and decodes the response bytes as UTF-8. This keeps it symmetric with the existing helper and avoids a new HTTP stack. The new usings for NameValueCollection and Encoding come with it.

For the page test I request /Home/Index?type=rig. It should assert the "Ticket 10002" header, "Type: rig", an input carrying value="Service 3", and the exact table-row markup for two child items: 100 per feet and 1 job. Matching those exact cell strings is brittle against whitespace changes in the view, but it pins the charges table layout precisely, which is the point.

For the forms, I'll use a theory over InsertServiceItem and UpdateServiceItem. Each posts ServiceName, a decimal BookPrice of "12.5" and RowIndex 0, then asserts that the response still contains "Ticket 10002". That checks that binding succeeds, including decimal parsing, and that both actions end on the ticket page rather than a redirect loop or an error page. I still need to check that the actions actually render the ticket view, and that "12.5" binds under the server's culture.